The wafer pie inspection class keeps its per-command results in a plain keyed collection that several threads touch at once: commands are registered as they arrive while worker loops look entries up, raise done events, dispose results and drop entries. Under load this can corrupt the collection or throw mid-run, which breaks an inspection and leaks images. The results collection, which is also public, needs to tolerate concurrent adds, reads and removals without the current inconsistent locking. Existing callers should keep working, and reset must still clear everything.

Right now CmdResults is a Dictionary<string, ICmd>, created in the constructor and again in the reset path. Commands enter through the registration code, which checks ContainsKey on cmd.CmdIndex and then calls Add, or merges the non-null slots into the stored entry. Several processing loops index by key to read a result, call InspectDoneEvent, dispose the image, set the slot to null and call Remove. Some of those Remove calls sit inside lock (locker1), some do not, and the add path and the indexer reads are not guarded by that lock. Dictionary is not safe for concurrent mutation, so a Remove on one thread racing an Add or lookup on another can corrupt it or throw.

Putting a lock around every touch point would work in principle, but the access is spread over many places in a large class, and some of those places already hold locker1. Missing one spot would leave the race in place. Changing the type to ConcurrentDictionary<string, ICmd> makes each single operation atomic without redoing the lock structure. The indexer get and set, ContainsKey and Clear keep the same names, so most call sites compile unchanged. Add and Remove do not exist on the concurrent type in the same form, so each Remove becomes TryRemove(key, out _) and the Add becomes TryAdd. I keep the existing locker1 blocks. They still serialize the removal sections against each other.

A few edge cases need care. The check then TryAdd in registration is still two steps. If two threads register the same CmdIndex, one TryAdd returns false and quietly drops its cmd instead of throwing, and its slots are not merged. That case probably needs a closer look later. Compound sequences such as reading .result, disposing it and setting the entry to null also remain non-atomic across threads. The new type removes structural corruption but not those logical races. The reset path disposes and removes entries using a keys list, then clears the dictionary and replaces it with a new one. ConcurrentDictionary enumeration tolerates concurrent changes, so snapshotting keys stays valid.

Beyond this file, CmdResults is a public property, so its type changes for anyone who reads or assigns it. That needs the using for System.Collections.Concurrent. Any external code that assigns a Dictionary or calls Remove or Add on it will need adjusting, and that still has to be checked.

A test should register many commands from several threads while other threads complete and remove them, and assert there are no exceptions and the collection ends empty. It should also check that registering a duplicate CmdIndex does not throw, and that reset leaves an empty, usable collection.